When several application areas are on the map and their year or operator changes in the same frame, only one of them gets its properties-updated notification. The others silently miss their refresh. Each area should receive its own deferred update so that every changed area refreshes.

Right now every application area schedules its property callback through InputHandler.Instance.CallNextFrameId using the fixed id "application_area-properties". The id is there so that ApplicationYear and Operator can both change on one object and still fire OnPropertiesUpdated only once, on the next frame. Because the string is the same for every instance, two different areas that change in the same frame probably collide under that id. CallNextFrameId likely keeps or replaces a single entry per id, so only one area's closure runs and the rest are dropped.

I'll make the id unique per object by appending ContentId. That keeps the intended dedup of the two watchables within one object, and separates objects from each other. This assumes ContentId is set and distinct by the time a value changes, which I still need to check. I'll also sharpen the comment so it says the id is shared within this object. A test should change two areas in one frame and assert that each fires once, and that changing both watchables on a single area still fires once.